The settings panels and related dialogs still look up localized text through the old `ResourceLookup` accessor and carry `using` directives they no longer need. The codebase should use the `LM` accessor consistently, and the unused imports should go, so the code stays clean and builds against the current localization API.

In the auto-backup setting panel, the `Name` override calls `ResourceLookup.GetResource(ResourceLookup.String.AutoBackUpSetting)`. The file also imports `Renrano.Command.Project.Window` and `Renrano.UI.Dialog.SystemSetting.Model`, and from what I can see nothing in it depends on either. The other panels, the footprint dialog and the parts browser follow the same pattern, so the fix is to rename `ResourceLookup` to `LM` at each call site and keep the same keys, such as `AutoBackUpSetting`. I would rather do this textual switch than add a wrapper around the old name, because a shim would keep two spellings alive in the code.

Removing the imports is only safe if nothing still resolves through those namespaces. The `SystemSetting.Model` namespace is the one I most need to check, since `ResourceLookup` may have come from it. I also still need to confirm that `LM` resolves in this file through the remaining directives. The compiler will catch either problem. A quick check that the panel's `Name` still shows the auto-backup caption would confirm the resource key still maps the same way.